Every UI test class keeps its own private helpers for driving modal dialogs from a timer: finding the open dialog, clicking buttons and catching message boxes. UITests has one, and DialogTests has several more. These copies drift apart. The tests should share one set of helpers instead.

UITests has a private WhenOpen<T> that starts a 100 ms WinForms timer. On each tick it takes the first T in Application.OpenForms and, only if that form is visible, stops the timer and runs the callback on that form. DialogTests has its own When, Open, WhenOpen, Click and Messages with the same logic, and CorrectionTests needs the same pattern too. I am moving these into TestEnvironment as public statics. UITests already imports that with `using static`, so its private WhenOpen can simply go, and call sites should bind to the shared one with no edits.

The shared WhenOpen returns the timer, so a caller can dispose it if the dialog never opens. The old version returned void, which is fine because existing callers ignore the result. Open<T> filters on Visible differently from the old inline check: it takes the first visible T, where the old check waited while the first T it found was hidden. I still need to check that UITests' remaining reflection helper, Raise, and its usings still compile. The UI tests should then run as before, each dialog opening and being driven from inside its modal loop.